The calculator box for amounts (frmTinhToan) only works with numbers in invariant format. It opens with the current value written with a dot decimal, and any comma is stripped. On a machine whose culture writes decimals with a comma, as Vietnamese does, typing "1,5" gives 15. That silently writes a wrong amount into a voucher. Numbers should be shown and typed the way the program's culture writes them, and expressions should still compute correctly.

Today the form fills txtBieuthuc with ketqua.ToString(CultureInfo.InvariantCulture). When the expression is evaluated, tinh removes spaces and every comma, then hands the string to DataTable.Compute and converts the result with the invariant culture. That assumes a dot for decimals and a comma for grouping. Under a culture that swaps them, the initial text already looks foreign. Worse, a comma the user types as a decimal is dropped without any error, and a dot the user types as grouping is read as a decimal point. The result is a wrong number, not a failed one.

I'll make both ends use CultureInfo.CurrentCulture. The initial value is written in that culture. In tinh, I take the NumberFormatInfo, strip NumberGroupSeparator, and map NumberDecimalSeparator to "." before Compute, because Compute's expression parser wants a dot. The result conversion stays invariant. Stripping the group separator first matters: when it is a dot, removing it before mapping the comma keeps the two apart. Some cultures use a non-breaking space as the group separator, and that should be covered the same way. The doc comment has to stop promising "a dot for decimals".

Tests should run tinh under both en-US and vi-VN. They should check "1,5+1" and "1.234,5" in vi-VN, the same inputs with the separators swapped in en-US, an empty expression giving 0, and a bad expression throwing.